When the robot is cleared while the controls tab is showing a hand's action, the transmitter panel can throw an exception instead of emptying. What is wanted: clearing the robot takes every transmitter off the bar without errors, and a test pins this down.

Today the controls screen keeps a selected action together with its transmitter. When an action is selected and options are shown, it asks `m_Transmitter.manager.resources` for action property metadata and hands the action to the property editor. If the robot is cleared while a hand's action is selected, the transmitter goes away. A later refresh can then reach that branch with `m_Transmitter` null, which probably throws a null reference.

The fix I want is to guard that branch so it also requires `m_Transmitter != null`. That way it falls through to the else path, the same as having no action selected. I would rather do that than try to clear the selection everywhere the robot can be cleared.

The test extends the existing transmitter bar test. It binds a left-hand key action to the LED, clears the robot and steps a few frames. Then it asserts that the bar holds no `TransmitterItem` and that the log holds no exception.